When TransliterateBatch gets a text longer than 50000 characters, the result it returns holds only the first 50000 characters and drops the rest without warning. Each long text should come back transliterated in full, because callers replace their original text with the result.

The chunking loop cuts every entry to its first 50000 characters before sizing it. Its comment says this is so no single entry goes past MaxChunkChars (200000) and a chunk always holds at least one entry. So the chunk math stays tidy, but callers who swap their input for the result lose the tail of any long text.

I don't need the cut. The close condition only fires when cur.Count > 0, so a chunk always takes at least one entry. An entry over 200000 characters just goes out in a chunk of its own. I'll iterate over texts directly, drop the Substring, and rewrite the comment to say this. The request path probably still needs a look to confirm it accepts a single oversized entry. The test should send a 60000-character input of 7500 repeats of "ertalab ". It should check the output is 60000 characters long and ends with "эрталаб ", which proves the tail survives.